The camera-view helpers in AlvoNor.Products take a parameter typed as the bare `ISpecification`. That name has become ambiguous, so the file no longer compiles cleanly. These helpers must keep accepting the LorsaRa product specification type, so that callers keep getting the same fixed or specification-supplied views.

`DelineationView`, `ElevationView`, `FloorPlanView` and `ManipulationSpaceView` each take an `ISpecification`. If the specification implements `ISpecificationWithCameraViews`, they ask it for the view. Otherwise they fall back to a fixed view such as `CameraView.FrontView`, `LeftView` or `TopView`. The trouble is the name itself. Another `ISpecification` is probably now reachable from this namespace, so the bare name is ambiguous or resolves to the wrong type. Another file in this work already pins the name with a using alias to `LorsaRa.Products.Specifications.ISpecification`, which points the same way.

I will fully qualify the parameter type on these four signatures rather than add an alias here. That keeps the fix local and explicit, and it avoids touching the other `ISpecification` uses in the file that may mean something else. I still need to check how `ISpecificationWithCameraViews` resolves and whether callers pass the LorsaRa type. The method bodies do not change, so behavior stays the same. A test should pin two things: a specification implementing `ISpecificationWithCameraViews` still gets its own views, and a plain one still gets the fixed defaults.